The firmware services in the device communication code carry a misspelled constant name ("BuildIn" where "built-in" is meant). They also have a few needless constructs and unclear local names. The goal is a naming and readability cleanup across the firmware and update services, with no change in behaviour, so the code is easier to read and keep up.

In this file the constant holding the "fw" extension is named BuildInFirmwareFileExtension. That is a misspelling of "built-in", and the same misspelling sits in the package service alongside it. I rename it to BuiltInFirmwareFileExtension in every file that declares or uses it, keeping the value "fw". Here that means the declaration and the EndsWith check that sends entries into the firmware directory during extraction. The cleanup helper chains a Select(file => file) after its Where filter, which is an identity projection. I drop it. The query stays lazy and still yields the same top-level ".zip" paths, matched case-sensitively as the comment says.

Other services get the same treatment: clearer local names and a direct return instead of a temporary. The matching rules stay as they are, including EndsWith versus Contains and case sensitivity. A test should pin down that extraction still routes ".fw" entries to the firmware folder in any letter case, and that cleanup deletes only the matching archives.